The front panel forms each check the GUI select mode against a different value to decide whether they are in charge. This bin and folder view uses one value, and the recorder, the players, the key handler, the config load and save, and other lists each use another. So whether the front panel reacts depends on which form you are looking at. Database updates, selection changes and mode switches can be ignored when the front panel is active, or applied while the workstation owns the screen. Every front panel surface should agree on one meaning: act only while the front panel is the active GUI.

In this form, every database event handler starts by reading GuiCommonRes.GetInstance().SelectMode and returning early unless it equals GuiSelectMode.Normal. That covers the bin, watch folder, clip and playlist created, deleted, updated and thumbnail handlers. The tab and list selection handlers use the same guard, and so does the contents selection handler. OnChangeGuiSelectMode uses the same value the other way round: when the mode becomes Normal, it rebuilds the bin and recycle bin lists. The comment says the lists are cleared outside that mode and must not be refilled, so the guard value decides whether this view works at all.

The problem is that sibling front panel forms test against different members for the same question. They use Normal, GUI_MODE, P1Released, General, COMMON_SELECT, LOCK, None and SingleSelect. Some of them test for equality and some for inequality. Only one of those values can match at any moment, so at least some forms are probably live when they should be idle, or idle when they should be live. The question each guard really asks is whether the front panel, rather than the workstation, is the active GUI. I am standardising on a single GuiSelectMode.FrontPanelMode for that. The same substitution goes into every file that carries such a guard, so this form has to follow. If it kept Normal, its lists would never refresh once the mode is set to FrontPanelMode.

I could add a helper on GuiCommonRes, something like an "is front panel active" property, and call it everywhere. The direct comparison pattern already runs through all these forms, though, and swapping the compared member keeps the change mechanical and easy to review across many files. A helper can come later once every call site agrees on one value. I also will not widen the guards to accept several legacy values. That would keep the ambiguity that caused the problem.

In this file the logic stays the same apart from the value. The inequality guards stay inequalities and the single equality in OnChangeGuiSelectMode stays an equality. The _isNowDeletingFolder short-circuits in the bin, clip-deleted and playlist-deleted handlers keep their place after the mode check. So do the _isNowUpdatingBinFolderListView and _isNowUpdatingRecycleBinFolderListView guards, and the InvokeRequired marshalling. The mode is read on the worker thread before marshalling, so a switch that lands between the check and the invoke still gets through. That ordering is unchanged. I am rewriting the comment above the first guard and the Japanese inline comments so they say "front panel mode" instead of the old "running model" wording. Stale comments next to a renamed condition would mislead the next reader.

Beyond this file, every remaining reference to the old members needs a sweep, including the files not yet touched. I also need to check where SelectMode is assigned, so that the code switching between workstation and front panel actually sets FrontPanelMode. Otherwise every guard in the project becomes a permanent early return. The else path of OnChangeGuiSelectMode, where the lists are probably cleared, also needs a look to confirm it still runs on leaving front panel mode. If the old enum members go away, the compiler will catch stragglers. If they stay, a text search has to.

A test should pin down three behaviours. With SelectMode set to FrontPanelMode, a bin or clip update event must reach the list refresh. With any other mode it must not. A mode change into FrontPanelMode must trigger OnChangeGuiSelectMode to rebuild both folder lists. A selection change in the contents list should likewise update the buttons only in front panel mode. I also want one case with _isNowDeletingFolder set while in front panel mode, to show the deletion guard still suppresses the refresh.